The device/port view schema does not expose the SetMain row's own GUID. Consumers that need to match or join on the set itself get only the port GUID and the set button GUID. The view should also return the SetMain GUID, so callers can identify the set row directly.

Today this view's field list takes PortGUID from SetMain, with a comment saying the device list view matches PortDetail.GUID against it. It takes SetButtonGUID from the set button features table, which the device list view joins on. The set's own GUID, SetMain.Fields.GUID, is never exposed. Anything that needs to key on the set row has to go through the port, and a port probably doesn't map one-to-one to a set in every case. I'll add one more DBField from _setMain.TableName that uses _setMain.Fn(SetMain.Fields.GUID), aliased as Fields.SetMainGUID and typed System.Guid, and I'll place it next to PortGUID.

I'm not reusing or renaming PortGUID, because existing joins depend on it. The Fields enum needs a SetMainGUID member. If that member is new, it has to be added, and I need to check that nothing relies on enum ordinals. No aggregate is specified on the new field. If this view groups anywhere, I should check that a field with no aggregate ends up in the GROUP BY.

A test should confirm that the generated view SQL selects the SetMain GUID under the SetMainGUID alias, and that the PortGUID and SetButtonGUID columns are unchanged.